When the transfer service runs its timed export more than once in the same process, things go wrong. Jobs can be processed several times, and a run can start while the previous one is still going. A history table grows with rows from earlier documents. Orders whose ProjektID is empty crash the export. A successful send to the web service is not reported as success. The export should run cleanly on every timer tick and treat each MobilSpool job exactly once, so that the new export tests can drive ExportDo the way the service calls it.

ExportDo copies its many parameters into module fields, sets up the shared BackgroundWorker bw and attaches bw_DoWork, bw_ProgressChanged and bw_Completed with AddHandler. The service's timer calls it again and again, and nothing guards it. A call that comes while bw is still working goes on to reassign the module fields under the running worker. Every call also attaches the three handlers once more. After n ticks, one RunWorkerAsync would then fire DoWork n times and Completed n times, which can send the same job repeatedly. I add an early Exit Sub when bw.IsBusy. Before each AddHandler I call RemoveHandler for the same delegate. RemoveHandler with a delegate that is not attached does nothing, so this is harmless on the first call. I could have wired the handlers once in a static setup instead, but this module has no such place, and removing before adding keeps the change local.

In the two order branches, Integer.TryParse gets row("ProjektID") as an Object. When the column is DBNull, the implicit conversion to String throws before TryParse can return False. The fix is to call .ToString first, the same way MitarbNr is already handled a few lines further down. An empty ProjektID then becomes 0, and the project lookup uses "ProjektID = 0".

dt_His looks like a table that lives longer than one call. The history function renames it to "BelegHis", fills it and returns it, but never empties it. Each later document therefore carries the history rows of the ones before it. I clear it before filling, so each call starts empty. Once the table is reused, handing the same instance back is a problem: the caller could hold it while the next call clears or refills it, or it could end up inside a DataSet being serialised. So I return dt_His.Copy(). The early Return Nothing on failure stays as it is.

In the send routine, a response whose ErrorNr is not 99 calls MobilStatus_SetGesendetDate but does not return True. The function then probably reaches a later False return, so the caller sees a successful send as a failure. I return True directly after setting the sent date. The error branch still writes ausResp.ErrorText to the log and falls through as before. The callers of this function still need a look, to confirm they act on that return value as I expect.

Tests should pin down the following. First, calling ExportDo twice in one process sends each spooled job only once, and MobilSpool ends up with no ungesendet rows. Second, a call while the worker is busy returns without disturbing the running export. Third, an order with a NULL ProjektID exports without an entry in Error.txt. Fourth, two documents exported one after the other each carry only their own history. Fifth, MobilStatus shows "Gesendet" after a successful send.